When a spreadsheet date cell comes through as a numeric text such as a serial day number, importing it into a DateTime field fails or yields the wrong value. Such cells should be read as spreadsheet serial dates so that date columns import correctly.

Right now `To<T>` turns empty or null strings into null and sends everything else through `Convert.ChangeType` with the current culture. When a date column arrives as serial-number text, something like "44927", `ChangeType` to `DateTime` tries to parse it as a formatted date string and throws. Callers probably just pass the raw cell object, so the fix belongs inside this helper rather than in every caller.

I only want to special-case `DateTime`. I'll try `double.TryParse` on the string with `NumberStyles.Float` and `CultureInfo.CurrentCulture`, so a fractional time part and the local decimal separator work the same way as the rest of the conversion. On success I convert with `DateTime.FromOADate`. Anything that doesn't parse as a number, like an ordinary "2023-01-01", still goes to `ChangeType`. The cast `(string)data` assumes the cell is a string. Non-string objects never get there, because `data as string` is null for them and the empty check already returns null, so I should check whether callers can pass boxed values, since those would come back as null. A test should cover a serial text, a fractional serial, a normal date string, and an empty cell that returns null.